The test helper that runs an action and deals with the message boxes it raises can only close them, which counts as cancelling. The new favourites tests need more. They have to answer a delete confirmation with Yes, and they have to fill in and save the favourite dialog, which is a real form and not a message box. Tests need a way to choose the answer to a message box and to handle any other modal window an action opens, so these user flows can be covered end to end.

CloseMessageBoxes records the forms that are already open. While the action runs, a 100 ms timer looks for any new modal form. For each one it reads the form's private string fields, because Mono draws the message text itself. It adds the caption and those strings to a list and then calls Close. So every box is dismissed with no choice of result, and only message boxes are really handled. Confirming a delete, or driving a custom dialog, is out of reach.

I'll split this in two. A general helper, WhileModal, hands each new modal form to a caller-supplied callback, and that callback must close the form. CloseMessageBoxes becomes a thin wrapper over it. It keeps the caption and text scraping and sets DialogResult to an answer parameter that defaults to Cancel, so existing callers behave as before. Setting DialogResult ends the modal loop with that value, which is better than Close for giving an answer. The callback approach lets a favourites test cast the form to FavoriteDialog, fill in its fields and press save.

Two edge cases follow from callbacks that may not close at once. A form the callback has handled must be added to known, or the next tick would handle it a second time. The search also has to require Visible, so a form that is modal but not yet shown is not touched too early. The return of shown moves into the wrapper. Tests should check that a Yes answer really deletes the favourite, and that the saved dialog produces the tree node and its rows.